On the keypad puzzle, pressing a second digit less than 0.2 s after the first corrupts the entered code. The digits get summed or lost instead of appended, so a correct fast entry fails. Each press should always add exactly its own digit, in order, however quickly the player types.

Right now InputChange adds the pressed digit into the shared input.send. After the 0.2 s lock it appends input.send to input.num and resets send to 0. If a second press arrives inside that window, send holds the sum of both digits. The first coroutine then appends that sum, and the second appends 0. On top of that, the method ends with StopCoroutine("InputChange"). That call by name halts every running InputChange, not just the current one, so an overlapping press can also be dropped before its digit and count are recorded.

I'll append the coroutine's own num parameter instead of the shared send, and end with yield break, which finishes only this instance. The same StopCoroutine ending shows up in other stage managers such as ManagerSt08, so those get yield break too. A test should press 2 then 1 within 0.2 s and expect "21" with input.cnt counting both presses. It should also check that reaching the input limit still starts InputCheck once.